When authentication fails with an exception that is not a WebException, the failure logging itself throws an invalid-cast exception. The real error gets hidden and the reply handling breaks. The log should always report the failure and name the kind of exception. The file should also compile against the Defines that now live in the Castle namespace.

Right now, when sender.ReplyException is non-null, the authentication reply handler casts it straight to WebException to read its Status for the debug message. Any other exception type, such as a timeout, an IO error or a parsing failure, makes that cast throw InvalidCastException inside the handler. The original cause never reaches the log. I'll test the type first. For a WebException I keep logging Status as before, and for anything else I log the exception's type name. That is simpler than adding a try/catch around the log line, and it keeps the existing message prefix. authenticationReply.message.ToLower() is still dereferenced unguarded, which probably needs a look separately.

Defines is now a class inside the Castle namespace, since other code uses Defines.BasicWindowDelegate and Defines.UseCastleImpl. So the old namespace import turns into using static Castle.Defines. Other files importing Defines probably need the same update. A test should feed a non-Web exception and confirm the handler logs its type name without throwing.